The extended trim/extend tool only accepts polyline features. Users often want to trim or extend a line up to a polygon's boundary, but picking a polygon as the first (cutting) feature is refused. Polygons should be usable as the cutting feature. The feature that actually gets trimmed or extended must still be a polyline.

There is also a second problem. The new vertices the tool creates lose their Z value. One is the new end of the trimmed or extended path, the other is the shared vertex inserted into the cutting feature. This flattens 3D data at exactly the spot where the two features meet. Those vertices should keep the elevation of the point they come from.

Today `Map_MouseClick` runs both picks through `CanTrimOrExtendFeature`. That method returns false for any layer whose `GeometryType` is not `Polyline`, and it also refuses locked features. The comment there says it outright: because both clicks are checked the same way, the first pick must also be a polyline. That is why a polygon can never act as the cutting boundary, even though the vertex-insertion path already branches on geometry type (`geometry is Polyline polyline`) and probably handles polygons in a sibling branch.

I don't want to split the check into two separate methods for the two clicks. The same method also drives the silent cursor update on every snap change. Keeping one entry point means the cursor feedback and the click validation can't drift apart. Instead I'll let the method consult the tool's own state. While `_cutingLine` is still null we are choosing the cutting feature, so a polygon layer is acceptable. Once a cutting line is set, only polylines pass, because the second feature is the one whose path is trimmed or extended. The lock check after the type test stays untouched. I also need to update the method's summary and the comment in `Map_MouseClick` so they describe the new rule.

The Z loss has a different cause. `CreatePathToNewVertex`-style helpers and `CreatePathFromNewVertexToEnd` build a fresh `MapPoint` from the rounded X and Y. The same happens to the `roundedVertex` inserted into the cutting geometry. Only X and Y are passed, so Z is dropped. The rounding exists so both features share an identical planar coordinate. I'll keep rounding X and Y to 2 decimals and carry the source point's Z across unchanged. Rounding Z isn't needed for the coordinate match.

Edge cases to keep in mind. A polygon is hovered after the cutting line is already chosen: the cursor should show it as invalid, and the click should be rejected. A locked polygon picked first should still get the warning. For Z, data without elevation should behave as before. I should probably check what `MapPoint.Z` holds when absent, so copying it doesn't introduce a spurious value.

Tests should cover four things. First, a polygon passes `CanTrimOrExtendFeature` only while `_cutingLine` is null. Second, polylines pass in both states. Third, other geometry types never pass. Fourth, after trimming or extending a 3D polyline against a 3D polygon or polyline, both the new path endpoint and the vertex inserted into the cutting feature have rounded X/Y and the original Z.